On the planned-sales line entry screen, the VAT total is wrong. The tax for a line is worked out from the unit price alone, so quantity is ignored. The rate used does not come from the product's retail tax code. Tax is also not updated when a line's completed quantity changes. Each line's VAT should equal unit price × quantity × the product's actual retail rate. The running tax total should follow quantity edits, so the amounts sent on invoices and shown to users are correct.

Today Vergi_Top multiplies the unit price in Entry_Brm_Fiyat by the vergi percentage and divides by 100, then adds the result to toplamvergi. Quantity never enters the calculation, so a line of ten units is taxed as if it were one. On this screen nothing visible sets vergi from the fetched StokDetay, and the place that updates a row's tamamlananmiktar and Tutar never calls Vergi_Top. The running total therefore drifts away from the row amounts.

The stock detail returns PerakendeVergi as a code, not a percentage. Right after deserializing StokDetay I map it: 1 becomes 0, 2 becomes 1, 3 becomes 8, 4 becomes 18, and anything else falls back to 26. I keep vergi as a string because Vergi_Top already parses it with decimal.Parse. The return screen needs the same mapping, and that screen also adds quantity to its formula. I then include Entry_Miktar (trimmed) in the product. Vergi_Top runs where the row quantity is updated. After filling the entry fields from the stored record, I call Stok_Listesi so the list reflects them.

Edge cases: Entry_Miktar or Entry_Brm_Fiyat may be empty or non-numeric, and decimal.Parse will then throw. I still need to check what guards exist around the caller. Vergi_Top only ever adds to toplamvergi, so repeated quantity edits can count the same line twice; that is worth a look. A test should check two things. First, price 10 with quantity 3 at code 4 gives a line tax of 5.4. Second, an unknown code maps to 26.